In MeshCtrl, the cursor that moves through the mesh's vertex array is named `di`. The name says nothing about what it counts, so the code that scales the vertices a few at a time is harder to follow than it needs to be. The cursor should get a descriptive name, and nothing about how the code runs should change.

The `di` field is the index of the next vertex to scale. Each pass through the branch scales up to 10 vertices by 1.5. The loop stops early once the index reaches `vertices.Length`. The code then logs the index and assigns the array back to `meshFilter.mesh.vertices`. The field persists across calls, so the work continues from where the previous call stopped. The name `di` hides all of that. I am renaming it `nextVertex` because the value always points at the next vertex waiting to be scaled. It is private, so only its declaration, the loop condition, the post-increment and the `Debug.Log` call need to change. This matches the other renames made alongside it, such as `bo` to `tour` and `f` to `corners`.

This is a rename only. The initial value of 0, the bound check and the logged value stay the same. The one thing to check is that the new name does not collide with any other identifier in the class.